The user-account business class has become inconsistent and hard to read. Logout marks flags through the yes/no enumeration, but the login path writes bare 1s and 0s into ISREM, ISCURR and AUTOSYNC. Several methods store a value in a temporary only to return it on the next line, and there is an unneeded cast on the inserted record's ID. Worst, the method that starts the background unlock thread is named as if it locks, which misleads callers. Please tidy this up without changing behaviour or the values stored in the user table.

Today the class mixes two styles. Logout sets ISCURR and ISREM with (int)MODEL.YesOrNoEnum.No, while the login branches that insert or update the local user assign ISREM = ISREM ? 1 : 0 and ISCURR = 1 as plain literals, and the insert branch also sets AUTOSYNC = 1. A reader has to know that 1 means "yes" in this schema, and the two code paths don't look like they are talking about the same flags. FetchCurrUser, Logout and the HTTP login request helper each build a local variable (user, result, resp) only to return it immediately. Logout even creates a fresh ExecuteResult that is thrown away as soon as the Update call returns.

The naming problem matters more than the style. The method documented as 异步解锁 ("asynchronous unlock") starts a thread running Unlock, yet it is called StartLockThd. Anyone scanning for it will assume it does the opposite. Renaming it to StartUnlockThd makes the name match what it does. Since it is public, every caller elsewhere in the project must move to the new name in the same change, and I still need to search for them. A stale reference would fail to compile rather than misbehave silently.

For the flags, I use the enumeration the class already relies on in Logout rather than adding new named constants. That keeps a single vocabulary for yes/no. The catch is that the stored values must not shift. The login code writes 1 for yes and 0 for no, so I need to confirm that YesOrNoEnum.Yes is 1 and No is 0 before relying on it. Otherwise existing rows with iscurr=1 would stop matching the query in FetchCurrUser. The (long) cast on excResult.ID goes away. LocalUser.ID is assigned from it directly, so ExecuteResult.ID is probably already a long, and the compiler will tell me if it is not.

Collapsing the temporaries into direct returns changes nothing observable. The same calls run in the same order, and Logout still mutates Global.user before calling Update and returns that result. The companion files get the same treatment for consistency: the sync request helpers return PostToURL directly, and the note indexer returns note instead of an alias of it. I leave the rest of the login flow alone, including how Global.user is set after insert.

There is little new logic to test, so a test should pin down the unchanged behaviour. After login with and without "remember", the user row should carry ISREM 1 or 0, ISCURR 1 and AUTOSYNC 1. FetchCurrUser should then find it. After Logout, ISCURR and ISREM should be 0 and PlanSyncMaxTime should be reset to DateTime.MinValue. StartUnlockThd should still start the unlock routine.